The database connection string, with server, user and password, is hardcoded in two places: the Arquivo data loader and the Connection module. Pointing the app, or the tests, at another database means editing source and rebuilding. The connection details should come from the application's configuration, in one place, so that deployments and tests can target their own database without code changes.

Today Arquivo.ObterConexao builds a new MySqlConnection from a literal string. OpenDB in the Connection module assigns the same literal to StrConn before opening the shared Conn. Two copies of the same credentials can drift apart, and neither can be changed without a rebuild. The natural home is the project's settings, read through My.Settings.ConnectionString, which App.config can override. I'd rather use that than add a shared constant, because a constant would still be baked into the build. Tests also need to swap the value at runtime: they point at a test database and then at a port where nothing listens. Both call sites have to read the setting each time they are used, not cache it. ObterConexao already builds a fresh connection per call, and OpenDB sets the string each time it opens a closed Conn.

While I'm in the three CarregarLista loops, I'll give the loop variable an explicit As Integer, so the loops don't rely on inference. Tests should pin down three things. Each list fills with the scheduled rows in item order, with seven cells per item. A failing query keeps the existing items. OpenDB returns True against the configured server and False when the setting points where nothing listens.